The horizontal rule is drawn in the wrong place. With Middle alignment it ignores the top padding, so Height 20 with Top 4 gives a line at 8, not 12. Bottom alignment draws one row past the visible area. Each paint also leaks a pen. Middle and Bottom lines should sit where the padding says, and painting should not leak.

In OnPaint, the Middle case computes (Height - Padding.Bottom - Padding.Top)/2. That is half the height of the padded area, but it never adds the area's starting offset, Padding.Top. The existing comment admits the result: Height 20, Top 4, Bottom 0 puts the line at 8. The fix is to add Padding.Top, which gives the centre of the padded band, 12 in that example. Bottom uses Height - Padding.Bottom. With zero bottom padding that equals Height, which lies outside the control, since the last drawable row is Height - 1. So I subtract one. Top alignment already uses Padding.Top and stays as it is.

The pen is created on every paint and never disposed, so I dispose it after DrawLine. A using block would also work, but the single call is enough here. Tests should pin down Middle = 12 for 20/4/0 and Bottom = 19 for Height 20 with no padding.